When a store transaction is edited, updated or deleted, the guard that decides whether its sync journal entries may be replaced or removed looks up journals by the wrong code. As a result, already-synced entries can be disturbed, or unsynced ones left stale. The check should match journals belonging to the transaction itself.

In three places in StoreTransactionRepo (Edit, the similar update path after it, and the delete path) I compute a `check` by filtering `_context.SyncJournals` on `StoreTransactionMasterCode` and asking whether `All(p => !p.IsSynced)`. The filter compares that column against `entity.MasterRequestCode`, which is a different identifier. That means the query either matches nothing or matches journals of some unrelated record. Because `All` is true on an empty set, a mismatch usually yields "none synced". The code then goes on to swap or delete journals even when the transaction's own entries are already synced. That is exactly what the comments say must not happen.

The fix is to compare against `entity.StoreTransactionMasterCode` in all three spots, so the guard inspects the journals it actually intends to touch. I'm keeping the All-on-empty behaviour, since the comments deliberately treat "no journal rows" as "none synced". I should check that the code inside each `if (check)` also keys on the same code. A test should create a transaction with one synced journal and confirm that edit and delete leave those journals intact. With all journals unsynced, they should be replaced or removed.